The equipment code in the delete-face, "Open with" and remove-squad-URL handlers carries needless noise. It casts the picture box's Tag to a string just to glue it into a message or command line, and it keeps a one-use local for a dialog result. The same patterns are repeated in a sibling form and in the key/value list helpers. I'd like these spots tidied so they read simply and stay consistent everywhere, with no change to what users see.

Right now the delete confirmation and the OpenAs_RunDLL call both write (String)this.equip_face_pic.Tag inside a string concatenation. The concatenation already turns an object into text. A null Tag gives an empty string either way, and a string Tag gives the same text. The only case that differs is a non-string Tag: the cast throws, while plain concatenation calls ToString(). Tag here probably always holds the face file's path, which still needs a quick check, so dropping the cast should change nothing in practice. The remove-squad handler stores MessageBox.Show in res only to compare it once against DialogResult.Yes. Putting the comparison directly in the if keeps the Warning icon and Button2 as the default button exactly as they are.

I'm not wrapping the Tag access in a helper. It is used in two places per form, and a bare concatenation is clear enough. The other form has the same casts and dr temporary, so I'm making the same edits there for consistency. GetKeys and GetValues each build a List only to call ToArray on it, so I'm collapsing each into one return expression. The tests should pin down behaviour only: the delete prompt text still contains the path in quotes, the rundll32 argument string is unchanged, and answering No leaves squadxmls untouched and skips SaveSquadsToFile.